Asking for the gender id of a pupil who does not exist in the current school, for the given register number and school type, crashes instead of giving an answer. It should quietly return 0 so callers can handle an unknown pupil without an exception.

fnGetGenderId runs a scalar query on StudentInformation filtered by RegisterNo, SchoolTypeId and Shared.SchoolId. When no row matches, ExecuteScalar gives null, and the code swaps that for the string "R" before calling Convert.ToInt32. "R" is not a number, so this path always throws a FormatException. The fallback looks like it was carried over from a string-returning helper and never made sense for an int. I will use 0 as the fallback and state that in the summary comment. I am not switching to a nullable int or throwing a clearer exception, because both would change the contract for every caller. Gender ids probably start above 0, so 0 works as a "no pupil" marker, but the gender table and the callers still need a look to confirm that.

A row whose GenderId column is NULL is a different case. There ExecuteScalar probably returns DBNull rather than null, so the null check does not catch it, and that is worth checking separately. Tests should cover three things. A missing register number returns 0 without throwing. An existing pupil returns their stored GenderId. The same register number under a different SchoolTypeId resolves to that other pupil, or to 0 if there is none.